The data-conversion code that fills in folder and group selection parameters sets their UI type to a combo-box value that the parameter UI enum does not define the same way across converters. This file uses ParamUiType.ComboBox, while sibling converters use Muti, Dropdown or DropList for the same kind of field. These parameters should use the enum's actual integer-range combo box type, so that converted data builds and shows as an index-keyed dropdown.

Three places in this converter call SetUiType(ParamUiType.ComboBox) and then SetRange with a dictionary from string index to alias. The first is the destination select-folder param and the second is the default-group param. The third is the helper that resets a param to only the "None" entry keyed by _noneValue. In every case the range keys are integer indices rendered as strings, and the stored value is an index or _noneValue. The UI type that matches this is the integer-range combo box, which the enum names UiIntRangesComboxType. ComboBox probably no longer exists in the enum, or it no longer means an int-keyed combo box.

I could add an alias member to the enum. That would keep four names for one concept, so I'll use the real member in all three places. The sibling converters need the same switch away from Muti, Dropdown and DropList. Alongside that, the BlockType and ShowType names are being corrected elsewhere. Comments about the order of type, range and value stay as they are. A test should check that each of these params reports UiIntRangesComboxType after conversion. It should also check that an unknown name still resolves to _noneValue.